The setup operations are fragile. When one queued operation throws, the rest are skipped and nothing records why, so a half-finished setup leaves no trace. The AppDataPath entry goes into a Product.cfg that may not be the copy the run is using, so the run can read back a stale path. The MsiExec and regsvr32 calls also break when the working directory or file path contains spaces. I want failures written to the trace with the real cause, the config updated where the run actually reads it, and installs and registrations working from any folder.

Today the operation loop runs each queued EltaLinOperation in order through reflection. The first exception leaves the loop, which is the intended behaviour because later steps depend on earlier ones. The problem is that the catch is an empty `catch (Exception)`. OperationsCompletedEvent still fires afterwards, so the caller sees "completed" with no hint that work was dropped. I keep the stop-at-first-failure rule and only make it visible: the catch takes the exception and writes to _Debug which operation failed and that the remaining ones were skipped. The method is called through Invoke, so the interesting exception usually arrives wrapped in a TargetInvocationException. Writing `(e.InnerException ?? e).Message` gives the operation's own message, and it still works for exceptions that aren't wrapped, such as the MissingMethodException thrown for an unknown method name. The message uses the counter i, so i must be declared before the try to be in scope in the catch. I also need to check that it really names the failing operation and is not off by one. I'm not adding a retry or rethrow, since the completion event and its consumers probably expect the method to return normally.

In both branches that build the portable _AppDataDirectory, WritePrivateProfileString targets Product.cfg under _CurrentDirectory. When the run has been re-rooted to a copy, the process's working directory is the copy, and _CurrentDirectory probably still points at the original location. The new AppDataPath then lands in a file this run never reads. I'm switching both writes to Directory.GetCurrentDirectory(), which matches what the MSI install step already uses for SunbeltInstaller.msi. I still need to confirm that in a run that isn't re-rooted the two directories agree, so nothing changes there. I should also check whether other reads or writes of Product.cfg in this class still use _CurrentDirectory and would now disagree.

The process launches pass paths unquoted. "/passive /i " plus the current directory plus the MSI name splits at the first space, so msiexec gets a truncated package path. regsvr32 "/s" or "/s /u" and msiexec "/y" or "/z" with sFilePath have the same fault. The fix is to wrap the path argument in double quotes in all six calls: MSI install, MSI uninstall, register, unregister, and the two MsiExecFile modes. Building an argument array or escaping generally would mean changing OSUtilities.LaunchApplication, which takes a single argument string. That is more than this needs.

There are edge cases to think through. If a caller already passes a quoted sFilePath, it would now be quoted twice, so I need to look at what the registration operations queue. A path ending in a backslash right before the closing quote would escape it under the usual command-line parsing, but these are file paths ending in a file name, so that shouldn't happen. The timeouts (120000 for the MSI, 30000 for the others) and wait flags stay as they are.

For testing, the argument string handed to LaunchApplication should contain the full path, including spaces, as one quoted token, in both the register and unregister modes. A queued operation that throws should produce one trace line naming its index and the inner exception's message, no later operation should run, and OperationsCompletedEvent should still fire. For the config write, a run whose working directory differs from _CurrentDirectory should update AppDataPath in the working directory's Product.cfg and leave the other file untouched.